Cloning a fil pilote message, whether the base command or its response, loses the Enabled value, so the copy reports a different state from the original. The task is to make clones keep Enabled (and the frame fields on the base message) so that copied messages can be trusted the same way as the originals.

The Clone implementations for the fil pilote classes build a new instance and copy FieldINFO across, then return it without setting Enabled. Enabled is a byte property backed by its own state rather than read from FieldINFO. So a clone has the right info bytes but Enabled holds whatever the new instance starts with, probably 0. In one of the classes, FieldFT and FieldFC are not carried over either. The fix is to assign Enabled from this in each Clone, and in that one class also FieldFT and FieldFC. Deriving Enabled from FieldINFO instead would touch more code and could change how responses get parsed.

The existing test for the response with info 0x01 should also clone the response through IMessage and check that Enabled is still 1. It should then clone the executed command as FilPilote and run Frame.Check with 0x7D, 0xBB and info 0x01. That confirms FT, FC and FieldINFO survive, and that Enabled stays 1.